Exporting scan diagnostics (D14) from a device has no coverage on the device's web side. The general store asks the device for a scan's diagnostics by posting the scan time as BSON to the General GetDiagnostics route. The device should answer with that scan's diagnostics zip. When a scan has no diagnostics, it should answer with a successful response that carries no data, so the export can skip that scan instead of failing. This contract needs a test that holds the device to it, so the export does not break without anyone noticing.

The device's web tests already check the setup-files zip, down to the contents of its error log. Nothing yet exercises the diagnostics route that the general store calls during a D14 export. The client posts an object with ScanDateTime and a RetrySpec, encoded as BSON, and reads back a WebResponse of byte[]. So the test should speak the same wire format. It should not call a controller method directly, because the route mapping, the BSON formatter and the response envelope are the parts that can break. I'll build an HttpConfiguration, run Global.MapWebApiRoutes on it, call EnsureInitialized, and send requests through an in-memory HttpServer with a BSON body and an application/bson Accept header.

For data, I'll write a small Diag.zip under the scan folder for a 2026-12-03 08:15 scan. The folder layout is D:, SolletraFiles, ScanData, then 2612, 03, 0815, which is the scan-time folder scheme I expect the device uses. Whether the controller resolves ScanDateTime to exactly that path still needs a look. I'll also post a second time, 09:15 on the same day, that has no folder.

The test has to pin down both outcomes. The scan with diagnostics returns Status "Succeeded" with exactly the bytes written. The scan without diagnostics also returns "Succeeded", with Data null rather than an error status, because the export relies on the null to skip that scan. A small lambda keeps the two posts identical apart from the time. The test needs the new usings: System, System.Net.Http and its Formatting and Headers namespaces, System.Web.Http, the Models.Services namespace for WebResponse and RetrySpec, and Solletra.IO.